Two special-zombie bugs need fixing. First, when the huge zombie appears and dies on a stage that is not the quest's last, the hero's movement range ends up changed, because its death removes a correction that was never applied. Second, the nurse boss's run-away skill treats another nurse of the same prefab as herself, so she flees a hero who is guarded by her twin. Both should behave correctly.

In Zombie_Huge, the appearance code applies heroMoveRangeCorrrect to hero.moveRange only when objectives_stage.isLastStage is true. OnDead, however, always subtracts the correction. On an earlier stage, then, death shifts xMin and xMax by the opposite of a correction that was never added, so the hero's range no longer matches the stage. I plan to record in a field whether the correction was applied, undo it in OnDead only when that field is set, and afterwards reset heroMoveRangeCorrrect to zero so no stale value remains. Rechecking isLastStage at death would be fragile, since the stage may have changed by then. The guide test that slays the huge zombie on the first of two stages should assert that moveRange.xMax stays at 23.6.

ZombieSkill_RunAway skips "itself" while scanning characters by comparing gameObject.name. Two nurses spawned from the same prefab probably share that name, so the second one is skipped as well. Comparing the references, character == zombie, fixes this. For the test I spawn a second nurse with ZombieId 8 through a CharacterSpawner, assert that the two names match, hold her beside the hero for 30 steps, and assert that n.castingSkill stays null. The existing loop then checks that the real trigger still works.